The camera follow script in FixedUpdate wraps single expressions in extra parentheses: around Player.TransformPoint(_offset) and around the direction vector passed to Quaternion.LookRotation. The clutter makes the code harder to read. Clean it up without changing how the camera moves or turns.

FixedUpdate computes newPos as the player-local _offset converted to world space. It lerps the position toward it at speed*Time.deltaTime. It then builds targetRot from the vector between the camera and Player.position, with Vector3.up as the up direction, and lerps the rotation the same way. Two of these expressions sit inside parentheses that group nothing: one pair around the TransformPoint call, one around the subtraction passed as LookRotation's first argument. They add no meaning and only make the reader check whether a precedence subtlety is hiding there.

I'm only dropping those redundant parentheses. The evaluation order and values stay identical, so the lagging position, the aiming from the current rather than target position, and the lerp factors all remain as they are. No other file depends on this. A quick play-mode check that the camera still tracks and turns the same is enough.